MyDES hides its failures. Encrypt returns whatever it had built so far, usually an empty string, when the key is not 8 bytes. Decrypt swallows the error and returns garbage or empty text when the ciphertext or key is wrong. Callers can't tell failure from a real result, so both methods should return null on failure and document that.

Right now Encrypt's catch returns ret.ToString(), which is the StringBuilder's content at the moment of failure. With a short key like "short" that is just "", and the existing test even asserts that. Decrypt's catch is an empty statement, so it falls through and decodes whatever made it into msr_1 as UTF-8. A wrong key or non-hex input therefore comes back as a plausible-looking string. Throwing is the other option, but it would break callers that rely on these methods never throwing. A null can't be mistaken for a real plaintext or for the empty ciphertext, and it keeps that contract. So both catch blocks return null, and the returns docs say when that happens.

Callers that compared the result with "" probably need a look. The test should now expect null for Encrypt with a short key. It should also pin down that Decrypt returns null for ciphertext made under the other key but decrypted under "87654321", which should fail on padding, while a normal round trip still returns "管理员".